The partial SeqBattle class is spread over many files, and they have collected stale using directives and duplicate type declarations. Examples are the MantarouAirHitInfo and MurderMistHitInfo structs in this file and the conflicting NIKU_ENUMS aliases. These make the project hard to compile cleanly and confusing to read. The files should import only what they use, and each type should be declared once.

In this file, SeqBattle declares two nested structs, MantarouAirHitInfo and MurderMistHitInfo. The comment above them says they were copied wholesale because the spec changed slightly. It also aliases NikuMath to Niku.Maths.NikuMath and NIKU_ENUMS to NIKU_SD_PARAM.NIKU_ENUMS. Other parts of the same partial class handle NIKU_ENUMS in different ways. Some use a namespace-style `using NIKU_ENUMS`, while others alias it to NikuDefine.ENUMS or Niku.Managers.NIKU_ENUMS. The namespace-style files are moving to `using static NIKU_ENUMS`, and the files with aliases are dropping them. A local alias here that points NIKU_ENUMS at a different type would probably clash with that, or at least confuse readers, and the NikuMath alias may conflict in the same way with how another part now calls NikuMath unqualified. So I drop both aliases instead of pointing them at a new target.

For the structs, I expect a canonical declaration to live elsewhere in the partial class, so the copies here are duplicates. That needs a check across the project before deleting them. Every reference to MantarouAirHitInfo and MurderMistHitInfo, including their constructors and properties, has to resolve to a single definition. The test that matters is that the whole SeqBattle partial set compiles with one definition of each type and no ambiguous NIKU_ENUMS or NikuMath references.